In the item-purchase handler, the local string that holds the feedback shown on ActiveBgUILabel is named BtnText. It never sets a button's text. It carries status messages: a purchase confirmation, a random-item result, a purchase-limit notice and a not-enough-coins notice. The name misleads anyone reading or changing this purchase flow. The variable should be renamed so it plainly describes the purchase feedback message. Behaviour and displayed text must stay exactly the same.

At present the purchase branch declares BtnText as an empty string. If the player can afford the item or the cost is zero, it fills BtnText with a message. That message is the bought count for a normal item, the randomly awarded item's name for a random item, or an over-limit notice built from config.slot. The code then writes BtnText to ActiveBgUILabel.text. When coins fall short, it sets a "need coins" message from nCost and writes that to the label too. Nothing here touches a button, so the name suggests the wrong UI element.

I'll rename the local to message and change only its declaration, its assignments and the two reads that set ActiveBgUILabel.text. Every string literal and concatenation stays byte-for-byte the same, including config.name, nBuyCount, randomConfig.name, config.slot and nCost. I considered a more specific name such as labelText. The value is a user-facing status message, though, so "message" fits better. Pulling the label assignment out into a helper would also work, but that is a larger refactor than a naming fix needs.

The variable is local to this block, so no other file or member refers to it. I still need to check that no other local named message exists in the enclosing scope, because a clash there would break the build. No logic changes. A check should confirm only that the label still shows the same text for each case: successful purchase, random-item purchase, over-limit purchase and insufficient coins.